After a player completes the first group of missions and plays another game, the end panel does not show that game counted toward the next group. For example, "FINISH 5 GAMES" stays at 0/5 when it should read 1/5. Progress made during play should appear on the end panel.

Right now the scene builder gives the game its own MissionsController. It sits on a hidden "game_missions" object with alpha 0, and it has its own "game_missions_list" panel and MissionRow prefab. The comment says this list only counts progress and is never seen. The end panel reads and rebuilds the home list, not this one. So once group one is done and group two is loaded, the game's hidden controller counts into a list the end panel never looks at, and the visible rows stay at zero.

I would rather not keep two controllers and copy state between them. The cleaner fix is to point game.missionsController at the controller already under menu.panelHome, found with GetComponentInChildren including inactive objects, since the home panel is likely hidden during play. That leaves a single list, so the group switch and the counting can't drift apart. I still need to check that MissionsController works correctly while its panel is inactive. The test should boot with group one completed, play and lose one game, then check that panel_end shows row 1 as "FINISH 5 GAMES" at 1/5 with no script exceptions.